The card print buttons on the fixed-asset card print form (CALLAZA_FDPDM) have no test coverage. These buttons produce the put-in-use protocol, the disposal protocol, the asset card, and the card's depreciation plan. We want a test showing that each button writes its PDF report for the last selected card and raises no handler error. The existing helper that reads "the newest report" can also pick the wrong file when two reports share the same write timestamp. That makes assertions flaky when several reports are written in quick succession, so the pick needs to be deterministic.

CALLAZA_m_NewestReport lists the files in the add-on's reports directory that match a pattern. It orders them by LastWriteTimeUtc descending, takes the first, and returns its text, or an empty string if nothing matches. Earlier tests, such as the one checking KRT-001 and KRT-002 in KartaDlhodobehoMajetku*.pdf, rely on it. When files are written close together, their timestamps can tie depending on filesystem resolution, and the order among tied files is then undefined. I break the tie by name, descending. Report names probably carry a sortable suffix or timestamp, so the later name should usually be the newer file. That is an assumption I still need to check against how the add-on names its outputs. Adding a secondary sort is simpler than deleting old reports before each test, and it leaves the other tests' behaviour unchanged when timestamps differ.

For the new test I seed two cards with CALLAZA_m_Cards, PRT-001 "Regál" and PRT-002 "Lis hydraulický". Through the fixture's script runner I open the asset card menu and then menu 1291. I click CALLAZA_BZP, CALLAZA_BVP, CALLAZA_BKDM and CALLAZA_BTOP on CALLAZA_FDPDM, then close the form. The output must not contain "CALLAZA_FDPDM.CALLAZA_m_", which is how a failing handler would probably surface in the log.

I then check that the newest ZaradovaciProtokolDM, VyradovaciProtokolDM, KartaDlhodobehoMajetku and KartaDM_OdpisovyPlan reports each contain the row "PRT-002\tLis hydraulický". I expect the form to end up positioned on the last card, which I should confirm. The card-report pattern overlaps with the earlier KRT test, so this is exactly where the name tiebreak matters. Using different card codes (PRT versus KRT) keeps a stale report from giving a false pass. No production code changes are needed.